Opening the cashier payment slip (收银员缴款单, bill_029) fails with an exception when the configured "message" for that bill is empty or only one character long. The form should still open, and its title should use whatever part of the message exists.

The constructor builds is_bill_title from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The config lookup defaults to an empty string, so a missing or short message makes Substring(0, 2) throw ArgumentOutOfRangeException, and the bill cannot be set up. The existing comment already admits that Substring throws when either part is too short.

I'll replace the message part with g.xapi.left(…, 2). That helper is probably a clamp-to-length left function, but I still need to check that it returns the whole string when it is shorter than 2 and an empty string for empty input. The organ_code side keeps Substring(2), because a short organ code is a separate problem and out of scope here. I'll update the comment so it says only the organ code can cause the throw. A test should use messages of length 0, 1 and at least 2, and check the title suffix is "", the single character, and the first two characters.